The order-reply parsing code is cluttered with casts that do nothing. Each field read from the reply record is wrapped in a cast such as (string), (int?), (bool?), (decimal?) or (long?), even though the record getters probably already return that type. Elsewhere, the ControlManager is cast to its own type again and again. This noise makes the reply-handling methods harder to read and review. I want these redundant casts gone across the order workers, with each reply field keeping exactly its current value, null when absent, -1 for a missing nReply, and the same message text.

This method reads the first record of the result set. Every optional field except nReply follows one pattern: when ContainsTag is true it calls the typed getter, otherwise it uses null. Today each getter call carries an explicit cast. sMessage gets (string), nLimitVariation, nResult, nOrder and nTicket get (int?), bManual gets (bool?), numSettlePrice gets (decimal?) and nID gets (long?). The results go onto objResponse, and nLimitVariation also fills or removes the "%1" placeholder in the message.

These casts were probably needed once, when the getters or Rec() returned a looser type. Other workers now read the same fields with no cast at all. For example, orderReply.Ticket, Manual, Order and ID are assigned straight from GetIntValueByTag, GetBooleanValueByTag and GetLongValueByTag. Another worker calls .Value on GetIntValueByTag. So the getters probably already return the nullable types, and the conditional with null compiles on its own. Dropping the casts is then a pure cleanup. The safer route, rewriting the pattern as a helper, would add a new surface for no gain. Removing the casts keeps each line recognisable and matches how the neighbouring workers already read.

The one cast I keep is (int) on nReply. It turns a nullable result into a plain int, so it is not a no-op, and this cleanup does not reach it. In the sibling files the same pass removes the (NRecord) cast on Rec() and the (ControlManager) casts on this.ControlManager. Those removals depend on Rec() returning NRecord and on the ControlManager property being typed as the concrete class. I still need to confirm that in the base class and the result-set type. The other workers and the client-cluster code still need a look for leftover casts of the same kind.

The behaviour must stay identical, so a test should pin down each field. A record missing each optional tag should give null for Result, Manual, Order, SettlePrice, ID and Ticket, and -1 for Reply. A record with every tag should come through with the same values. "%1" should be replaced by the variation when nLimitVariation is present and removed when it is absent. A null sMessage should stay null.